Restoring the saved per-unit warnings for the item-selected notification should only rebuild the in-memory warning set. Today it goes through the normal per-unit warning setter, which probably does more than a plain reload needs, such as saving or refreshing, once for every unit.

For NotificationType.ItemSelected, the load path loops over StaticContainer.MainData.MyUnits. For each unit it reads the "Notification_Module_" + ID key from PlayerPrefs and passes the result to SetWarning. SetWarning is the general way to change a warning at runtime, so it probably also writes the value back to PlayerPrefs, updates visuals or raises a notification. It still needs a look to confirm which. On a load, that means redundant writes and side effects for every unit, just to copy stored flags into memory.

I will fill unitsWarning directly inside the loop. If the stored flag is 1, I add the unit ID, guarding with Contains so repeated loads do not create duplicates. Otherwise I remove the ID; removing an absent element from a list is harmless. I am not changing SetWarning itself, because runtime callers still want its behaviour. Since the load no longer calls SetWarning, I need to check whether any visual refresh it performed still happens somewhere after loading. A test should set mixed flags in PlayerPrefs, run the load twice, and check that unitsWarning holds exactly the flagged IDs, each once, with the stored PlayerPrefs values unchanged.